Patient files that store landmark, calibration-point and control-point positions do not load correctly on machines whose regional settings use a comma as the decimal separator. A file saved on such a machine, or one moved between machines with different regional settings, loads with wrong coordinates or fails to parse. Positions should be written and read in one fixed format that is the same whatever the user's locale is, so patient files open correctly everywhere.

The save code writes each control point, landmark and calibration point's `Pos` with a plain `ToString()` on a `System.Windows.Point`, which formats with the current culture. The loader strips any parentheses, splits the text on ',', and passes each piece to `double.Parse`, again using the current culture. In an English locale this works. In a locale such as German, the decimal separator is a comma, and WPF probably switches the list separator to ';'. Splitting on ',' then cuts through the numbers, and `double.Parse` reads the pieces with the local separator. The coordinates come out wrong or fail to parse, depending on the locale and the values. Even when saving and loading on the same machine works, the file only opens correctly on a machine with the same regional settings.

I want to pin both sides to `CultureInfo.InvariantCulture`: `ToString(CultureInfo.InvariantCulture)` on the three writers and `double.Parse(..., CultureInfo.InvariantCulture)` in the loader. That always gives "x.y,x.y", which matches the existing comma split. Changing only the parser or only the writer would leave a mismatch. I still need to check that `System.Globalization` is imported and whether any other code reads or writes `Pos`. Files already saved under a comma-decimal locale will still misread, and I am not adding fallback parsing for them. A test should set the thread culture to something like de-DE, save a patient with fractional coordinates, reload it, and confirm the positions come back scaled by `scaleFactor` and otherwise unchanged.